The generated Ebx type classes clutter their metadata attributes with redundant explicit casts like (ushort) and (byte) on integer literals. These casts make the WSPersistenceCatalog bundle item classes hard to read and review. Literal arguments should be written plainly while the metadata values stay the same.

In WSPersistenceCatalogBundleSkinItem, the EbxClassMetaAttribute arguments are written as (ushort)36, (byte)8, (ushort)8. The EbxFieldMeta arguments are written as (ushort)8310 and (ushort)24822. The casts add nothing. C# implicitly converts a constant int literal to byte or ushort when the value fits, and 36, 8, 8310 and 24822 all fit. So the literals can bind to the attribute constructors without the casts. I will keep the uint offsets 0u and 4u as they are, since those suffixes are part of the intended style and do no harm.

The same pattern appears in the sibling catalog classes: the emote, voice line, trooper skin and modifier items, crafting info, currencies and balances. Those should be cleaned the same way, including the trailing (ushort) element-type argument on list fields. The one risk is overload resolution. If an attribute has overloads that differ only in numeric parameter types, dropping a cast could pick a different constructor. I still need to check the attribute definitions for that. A test should check that the reflected meta values and field offsets are unchanged.